The data-access classes' Insert, Update and Delete methods accept a UseTransaction flag and a SqlTransaction, but they always bind the command to the class's own connection. When a caller passes a transaction opened on a different connection, the command and the transaction don't match and the call fails or runs outside the transaction. Multi-table saves therefore can't be grouped atomically. The transaction parameter should be honoured across all the data-access classes. It should also not affect later calls made without a transaction.

Right now each Insert, Update and Delete (ContactTypeInsert, ContactTypeUpdate and ContactTypeDelete here) clears parameters and sets the command type. It then sets Cmd.Connection to Cnn and only afterwards attaches sqlTransaction when UseTransaction is true. A SqlCommand needs its Connection to be the connection the transaction belongs to. When the caller's transaction lives on another connection, the command is misconfigured, and executing it fails. The catch block then records ErrorSource and ErrorMessage and returns -1 (0 for Delete). So the transaction option is effectively unusable unless the caller happens to share Cnn.

The fix is to bind the command to sqlTransaction.Connection when UseTransaction is set, and to Cnn otherwise. I could instead require callers to open their transaction on this class's Cnn. That couples every caller to each class's private connection, though, and can't coordinate several classes in one transaction. Cmd is a shared field that outlives the call. So in finally, after Cnn.Close(), I reset Cmd.Transaction to null and Cmd.Connection back to Cnn. Otherwise the next non-transactional call, or any other method reusing Cmd, would carry a stale transaction or a foreign connection. The existing Cnn.Close() in finally leaves the caller's connection alone, which the transaction owner must manage. If UseTransaction is true but sqlTransaction is null, the conditional throws inside the try, so the catch still records the error.

The same pattern repeats in every entity's data class: ProductCategory, Store, ProductDocument, SalesTerritory, and others. All of them need the identical edit. A test should open a connection, begin a transaction, and call Insert with it. It should check that the row is visible inside the transaction and gone after rollback. It should then call a non-transactional method on the same object and confirm that call succeeds on Cnn.